The detector driver code is harder to read and review than it should be. Several properties start from bare numbers: the data polarity default is 0 and the serial-number string length is 32, repeated across device classes. Some locals have names that don't say what they hold (retVal, sPath, path, ioex). A few creation calls carry casts the compiler doesn't need. I want this cleaned up so each value and name says what it means, with no change in what the driver does. That makes later fixes, such as ones to the serial-number width, safe to make in one place.

Right now the detector class builds its symbols with a few things I keep tripping over. AutozeroCommand gets its value from Device.CreateCommand followed by "as ICommand". DemoFileNameProperty gets its value from Device.CreateProperty with an ITypeString, followed by "as IStringProperty". DataPolarityProperty is initialised with Update(0), and only the trailing DP_POS comment tells the reader that 0 means positive. SerialNoProperty is created with Ddk.CreateString(32), and the same 32 shows up for the temperature module's serial number and the QD cell serial number.

None of this is a bug, but each spot makes a reader stop. The "as" casts suggest the factory might return something else and that a null check might be missing. A bare 0 or 32 says nothing about its meaning, and a repeated 32 invites one copy to drift from the others. My plan is to drop the casts. I still need to confirm that both calls compile without them: CreateCommand should already return ICommand, and the string overload of CreateProperty should return IStringProperty.

For the numbers, I'll write the polarity default as the Positive member of the data polarity options enum, cast to int. The serial width will come from one shared serial-number size constant in CommonConstants, used here and in the other device classes. The one requirement is that the values stay put: Positive has to equal 0 and the constant has to equal 32. Otherwise the default polarity or the string type handed to Chromeleon changes without anyone noticing. I prefer this to adding an explanatory comment next to each literal, because a named value is checked by the compiler and can be shared, and a comment can't.

The renames follow the same goal. In the get-data timing check, retVal becomes isTimeToGetData. The comparison stays strictly greater than GetDataInterval, and the reset-then-start order of the stopwatch stays as it is, so the comment about 440 ms still holds. In the raw-data logging block, firstChannel becomes firstRunningChannel, because the query picks the first channel whose AcquisitionRunning is true, not the first channel overall. The FirstOrDefault result is still dereferenced without a check, which probably deserves its own look later; this cleanup doesn't touch it.

In SetOutputRawDataFileName, sPath becomes rawDataDirectory and the StringBuilder path becomes fileNameBuilder. The old names had it backwards: the builder holds only the file name, and the path sits in the other variable. The concatenation order stays directory first, then name, and the "<device> <year> <MMdd> <HH-mm-ss>.txt" format doesn't change. In the pump flow port connect code, the catch takes Exception, not an IO exception, so ioex becomes ex. The handler still traces the message and throws the same InvalidOperationException.

Since this file's part is meant to keep behaviour identical, the tests should pin the values the renames and constants must keep. After symbol creation, DataPolarityProperty should read 0. The serial-number string type should have a length of 32. The raw-data file name should come out in the same format for a fixed timestamp, inside the instrument's directory. A read should be due only once the elapsed time is strictly over the interval. All of these should pass unchanged before and after the cleanup.